The bus-type and PDO-type enumerations are referenced under inconsistent spellings across the code base. For example, BusType members appear as ETHERCAT, EtherCat, CANOPEN and Jx3, and the PDO types as TxPDO/RxPDO. The code should use one casing convention so every call site matches the enum's declared member names and builds cleanly. That also makes the bus types easier to read and search for.

Right now the bus-master construction code switches on BusType.CANOPEN when it builds a BusMasterCANopen. It sets Index to 1 only when BusMaster equals BusType.ETHERCAT, and the slave factory switches on ETHERCAT and CANOPEN next to JX3, JX6 and PCI. Other places write the same members differently. The tree view uses EtherCat, the node helper's IsBusNode compares against Jx3, and the generic EtherCAT view model uses TxPDO and RxPDO. These spellings don't agree with each other, so they can't all match a single enum definition. The fix is to settle on one spelling per member, namely EtherCAT, CANopen, JX3, TxPdo and RxPdo, and update every reference.

I'm renaming at the call sites rather than adding alias members to the enums. Aliases would keep both spellings alive and the mismatch would grow back. Behaviour must not change. Index must still be 1 for EtherCAT and -1 otherwise, the same cases must reach the same Create methods, and PDO activation must still pick the Tx or Rx list correctly. Other files probably reference these members too and need the same pass. Any serialized or string form of the enum names also needs a look, since renaming members could change persisted text. A build plus a test that constructs EtherCAT and CANopen masters from a sample hardware config should pin this down.